The GUI test suite repeats the same small helpers across several test classes. MenuTests and DialogTests each carry a private copy of the wait-for-a-window helper. DebugTabTests has its own variant of it, plus a temp-file writer. ListEditorTests has a differently shaped temp-file writer. The device steps sit in a module tucked at the bottom of PollingTests. Each new test class ends up copying one of these, and the copies already drift apart in behavior. I want one shared set of these steps, usable from every test class, so the tests read the same way and there is one behavior to maintain.

Today the shared test module has a Ui part (Start, Connect, Click, Run, WaitFor and so on) and a Device part (Query, Lines, ExpectLine, ClearLines). Everything else is local to a class. Shown waits for a visible form of a type and hands it back, and it exists twice, in MenuTests and DialogTests. DebugTabTests has OpenForm, which waits for any visible form and then takes the first open one of that type, possibly a hidden one. ListEditorTests inlines the same wait and pick inside OpenEditor. Press invokes Control.OnKeyDown by reflection on the main form. The temp-file helpers come in two forms: one takes text and an optional name, the other takes a ParamArray of lines written as a .csv. Holds, Send, Seen and ExpectExact live in a Friend module inside PollingTests, which is an odd place for other tab tests to reach into.

I'll move Shown, Press and TempFile into the Ui module and Holds, Send, Seen and ExpectExact into the Device module, keeping their bodies as they are. I keep the Shown variant that captures the visible form during the wait, because OpenForm's separate First() can return a form other than the visible one. Every caller then switches to Shown. For TempFile I keep the text-plus-optional-name signature, since it covers both uses. ListEditorTests then passes its rows joined with vbLf. Its empty-path case, which relied on the ParamArray version creating no file, becomes an explicit path built with Path.Combine and a .csv name, so the "file saved" wait still means something. The list files now get a .txt extension from TempFile. The list editor probably doesn't care, but that needs a look.

The shared module now needs Reflection, Sockets, IO and Threading imports, and I should check that they are present. PollingTests can drop its Sockets import. MenuTests can drop Reflection. Inside Device, Holds and the others call Device.Query and Device.Lines with the qualifier, which still resolves.

No new behavior means no new tests. What pins this down is that the existing menu, dialog, debug tab, list editor and polling tests still compile and pass against the shared helpers. That matters most for the commdebug window being reopened after it is closed, and for the list editor reading the same two-row and error files as before.